The save, configuration-transfer and diagnostic-fetch code in the main window is hard to read and maintain. It refers to the save-kind choice, its two values, the helper that writes the configuration on a worker task, and several window fields (the settings-changed flag, the current configuration, the session, the saved and suppressed logging levels, a sync flag, the status text block) only by long unreadable names. These should have meaningful names that match the rest of the window, so the code can be reviewed and changed safely. Saving, exporting and fetching must behave exactly as they do now.

Right now SaveFileAs takes a parameter whose enum type and two members have unreadable names. One member selects the point configuration (.pcc) dialog settings and the other selects the CSV ones. TransferConfigurationFile creates an object of another unreadable type, sets two of its fields to the file spec and this window, and passes one of its methods to Task.Factory.StartNew. It then spins until the task completes, logs and shows each inner exception, and on success with markClean clears Dirty on the current configuration, resets the settings-change flag and calls UpdateTitle. SaveDiagnosticFile and the load path assign to several more fields known only by such names. The logic is fine. It just cannot be followed.

The cause is naming alone, so I am renaming and changing no behaviour. I am declaring the save-kind enum inside WindowMain as SavePccAs with WriteToFile and WriteToCsv, and making it public because callers outside this method pass it. I am also declaring a small private nested ConfigurationTransfer class with FileSpec, MainWindow and a Transfer method. Transfer calls PointCommon.PointConfigurationSerializer.WriteTalnoVelConfiguration with the file spec and MainWindow.PointConfig. I am keeping the worker class instead of switching to a lambda, because TransferConfigurationFile reads transfer.FileSpec afterwards in its log and message text. A lambda would be a structural change, and I want this pass to stay a pure rename. The old unreadable type declarations are probably still defined somewhere in the project, and they need removing so the names don't clash or linger.

The field renames have to agree with the other partial-class files. The configuration field is becoming the public PointConfig, and the session is becoming the public Session. The saved level is OldLoggingLevel, the suppressed level is SuppressedLoggingLevel, the settings-change flag is _IsSettingChange, and the status text is statusTextBlock. SaveDiagnosticFile already calls Session.OpFileUpload but sets PollRetry through an unreadable name. That is probably the same session, and after the rename both go through Session, but I should confirm that the unreadable field really was the session before I merge them. The same check applies to the sync flag, now syncTime_, and to the logging-level fields, which must each map to exactly one declaration across the partial files.

For edge cases, nothing changes. SaveFileAs still returns true only when a .pcc file was saved and became current, and false for a CSV export or a cancelled dialog. ShowDialog is still compared against true, so null counts as cancel. TransferConfigurationFile still blocks until the task finishes, so the status check only ever sees a completed task. The load path still sets _IsSettingChange and Dirty to true both when the user accepts the compatibility prompt and when the file is in an older format. The diagnostic fetch still restores OldLoggingLevel only on failure.

Beyond this file, every caller of SaveFileAs has to pass the new enum values. Any XAML or code that referred to the old field names needs updating, and the whole project has to build cleanly so that no old name survives. Making PointConfig and Session public widens their visibility. ConfigurationTransfer is nested, so it does not strictly need that, but the other files rely on these names.

A test should show that saving to a temporary .pcc path through TransferConfigurationFile with markClean true writes the file, leaves PointConfig.Dirty false and _IsSettingChange false, and that markClean false leaves them untouched. The return values of SaveFileAs for the two kinds are worth asserting too, where the dialog can be stubbed.